Importing a .reg file with a section header for an unsupported hive, such as HKEY_USERS, fails silently today. The importer keeps the previous hive and writes the values there. It should reject the file with a clear "Invalid registry file content" error and write nothing under the wrong hive.

In the registry file parser, an unknown hive sets unsupportedLocation. The throw inside that branch is guarded by a check that sections.Length is at most zero. Split always returns at least one element, so that check never passes. Parsing then carries on with the hive from the previous section. A file that opens with HKEY_CURRENT_USER\Software and then has HKEY_USERS\Software\Imp ends up writing "Other" under CurrentUser at Software\Software\Imp. I'll drop the dead inner check and throw NotSupportedException whenever the location is unsupported. The existing message format, which names the bad hive, stays as it is. I keep the exception type so that callers already catching NotSupportedException for bad values still behave the same.

The test should pin down the exact message "Invalid registry file content: 'HKEY_USERS'". It also needs to confirm that the value never landed under CurrentUser: reading Software\Software\Imp "Other" should still return the default "none". That second check only holds if the throw happens while the header is parsed, before any following values are applied. I still need to check the importer to confirm that order.